Test code reaches into private handlers such as RefreshConnectionList, AddSensor_Callback and timer1_Tick through separate, repeated reflection calls in each test file. JobTests even has its own local copies of the helpers. Tests should share one way of calling these methods so that they read consistently and any fix to that path applies everywhere.

In this test, the port-list check reaches RefreshConnectionList by calling typeof(MainWindow).GetMethod with NonPublic | Instance and invoking it with null arguments. Other tests repeat the same pattern with the same binding flags, and JobTests keeps private Call and Find helpers. I am moving those helpers into the shared Ui class as Ui.Call and Ui.Find. Ui.Call looks up the method on target.GetType() with Instance, NonPublic and Public, so it also finds public methods. Ui.Find changes from taking the first match to using Single(), so a duplicate control name now fails loudly.

Here the call becomes Ui.Call(window, "RefreshConnectionList") with no arguments, which gives an empty params array. That should be fine for a parameterless method. The port_info_list field read still uses its own reflection, since Ui.Call only invokes methods. The assertions on description, comport and serialno stay the same and should still pass.